The gateway message processor falls behind and cannot recover cleanly. When a gateway sends a burst of UDP messages, they are handled one per timer tick, so a few hundred replies take seconds to work through and later messages, such as a firmware-load acknowledgement, arrive far too late. Restarting the processor does not bring reception back, and the listening port can stay occupied. If receiving fails, for example because the port is already in use, nothing is reported. Bursts should be drained promptly, a restart should resume listening, and receive failures should be logged.

Right now the parser timer fires every 50 ms, dequeues exactly one PacketReceived, and parses it with parseMessage, falling back to parseGroupedMotorMessage. Any backlog grows by the arrival rate minus twenty messages a second. A gateway that echoes a couple of hundred lines therefore takes about ten seconds to work through, and whatever comes after them waits behind that. The fix is to keep dequeuing inside the same tick while messageQueue.Count is above zero. The early return on a null packet can stay inside the loop. The existing catch for InvalidOperationException also still covers the case where two overlapping Elapsed callbacks race for the last item.

That race, and the plain Queue being filled by the receive loop on one thread while the timer drains it on another, means the queue is shared without any locking. I am wrapping it with Queue.Synchronized when InitializeMessageProcessor builds it. Count followed by Dequeue is still not atomic, but each individual operation becomes safe, and the catch handles an empty-queue surprise.

Shutdown is the second problem. Terminate clears receiverThreadStarted and aborts receiverThread, but the real receiving happens inside a Task.Run that owns the UdpClient in a using block. Aborting the thread does not touch that task, and the pending receive never returns to recheck the flag. So the socket stays bound to listeningPort. When Restart calls InitializeMessageProcessor again, the new UdpClient probably cannot bind. I will keep a reference to the client in a field, assigned where the using block creates it, and close it in Terminate after the flag is cleared. The order matters. With the flag already false, the exception the closed socket raises in the receive loop can be recognised as an intended stop. Restart also never calls Start after reinitialising, so the parser timer and receiver probably are not running afterwards. It should call Start, though I still need to check that Start does nothing beyond what a fresh start needs.

Failures inside Task.Run are currently swallowed. A bind failure in the UdpClient constructor or a receive error faults the task silently. I will attach a continuation that runs only on fault and logs the inner exception message at error level through Utilities.DEBUG_MSG, but only while receiverThreadStarted is still true, so a deliberate Terminate does not produce a spurious error.

A test should pin the burst behaviour. It sends a couple of hundred echo messages to the gateway port followed by a firmware-load acknowledgement, then asserts that the gateway notices the load within a few seconds, well short of the one-per-tick time. A restart test would be worth adding too: after Restart, a message sent to the same port is still received.